The dashboard's Edit action does nothing useful. With no row selected it warns, but with a row selected it just returns and no edit form opens. After the health-book list loads, paging is not applied to the full list. Clicking a row or opening a profile also reloads failed sanitary results each time. The local-versus-group choice should follow the app's current database mode. Editing is a core workflow, and the list has to page correctly from the first load.

Right now `OpenEditForm` shows the "Please select users…" warning when `currentlySelected` is Nothing and then falls through to the end. With a selection it does nothing at all. I'll add an early `Return` after the warning so the no-selection path stops there. The selected path then creates the edit form, sets `edit_book_id` from `currentlySelected.DatabaseId` and calls `ShowDialog(Me)`. Making it modal and owned by the dashboard lets the edit form's save refresh the dashboard, and the user can't change the selection while editing. I still need to check that the form's save really does refresh its owner.

The load routine adds every row, then calls `UpdateTotalCount`, `SrediScrollBarove` and `UpdateMissingResultsAlert`, but never applies pagination. I'll call `ApplyPagination()` after those, once the whole list exists. The filter handlers elsewhere have the same problem: they page before their visibility loop runs, so they need the call moved after the loop as well.

Both the profile-opening handler and `UserControl_Clicked` call `LoadFailedSanitary(clickedUser.DatabaseId)` on every click. The profile form already gets `HealthBookId`, so this per-click load is probably redundant, and I'll drop it from both places. I should confirm that nothing else relies on it being refreshed on selection.

The local-mode check reads `Module2.UseLocalHealthBooks`. I'll switch it to `IsLocalDatabase` and keep the surrounding Try/Catch, so it still falls back to the group query if reading the setting fails.

Tests should check these points. Edit with no selection warns and opens nothing. Edit with a selection opens the form with the correct book id. A fresh load shows only the current page. Clicking a row no longer triggers the failed-sanitary load.